The STM export class is currently declared whole in this file, together with its COM registration attributes and its private state. Now it also has to be defined elsewhere in the project, and the declarations collide. The interop layer has also moved off the XML-mapping object maps and the old link/node helpers. The STM interop project needs to build again, with the class and its behaviour unchanged.

This file declares STMExport with ClassInterface(None) and the ProgId "SOLLETRO.STM.Export", and it owns the fields m_CurrProjectData, m_CurrLinkDataList, m_STMLogWriter, m_SSADoc and m_ExistingNetworks, plus the constant STR_MINIMUMTCUSEDTOCALCINTENSITY. Those members and the COM attributes are now meant to live once, in STMExportReg.cs and in GallaNo's STMExport.cs. So I make this file a partial STMExport that keeps only the private functions, and I leave a comment saying where the attributes and fields are declared. Declaring them in two places would be a duplicate definition, and repeating the ProgId risks a conflicting registration. Point3d now aliases Autodesk.SOLLETRO.Point3d rather than the ObjectMaps type, so the ObjectMaps using goes away.

Other interop files move from instance calls such as SetVertices and GetNodeByPosition to static ElementUtils.ElementUtils calls. Code here that relies on the old extensions probably needs the same change. I should check that the remaining methods still resolve the constant and the fields. A test should confirm that the assembly builds and that the COM class still registers under the same ProgId.